Saving a patient's files, checking selected photos, and looking up a photo by path each misbehave. A file that has not synced yet gets a second row every time the patient is saved. The replaced disk copy of every saved file is never removed. The checks for whether selected photos have comments or tags answer each other's question. Looking up a synced photo by its full path finds nothing. Saving should update existing rows and leave no orphaned copies. Each check should test what it claims. Synced photos should be found by full path like local ones.

In the patient-file save loop, every incoming file is written to disk again under a fresh GUID name. It is matched to an existing row only when it carries an ExternalID. A file added locally and not yet synced has no ExternalID, so a new PatientFile is always created for it. Its PatientFileId still goes into newFileIds, so the old row is not treated as removed either. The result is a duplicate row on each save. I want the match to fall back to PatientFileId when ExternalID is empty and the id is positive. Files with neither still get a new row. ExternalID stays the first choice because synced rows are identified that way.

The same loop also leaks disk space. The row's Path and UniqName are overwritten with the new GUID, but the file named by the old UniqName stays in the folder. I will keep the previous UniqName before overwriting it. After the new bytes are written, I will delete the old file from pathToSave. Deleting only after the write succeeds means a failed write leaves the old copy intact. A newly created row has no UniqName, so nothing is deleted for it. I still need to check that existing copies really live in pathToSave and not in some older folder. If they live elsewhere, the delete would target the wrong path. The doc comment should say that the earlier copy is deleted.

There are two neighbouring checks over the selected images: one meant to report comments and one meant to report tags. Their bodies are the wrong way round. The one about comments tests image.Tags.Any(), and the one about tags tests for a non-empty Comment. Swapping the two predicates fixes both without touching their callers.

Looking up a photo by full path currently goes through GetPatientImagesQueryByRelatedPath. That compares the given strings with RelatedPath exactly. RelatedPath holds the full path for a photo added on this machine but a folder-relative path for a synced one, so synced photos never match. The SQL side cannot compute FullPath, which is probably derived in code. So I will narrow rows in the database by FileName against the file names of the requested paths, and finish in memory. There I compare Path.GetFullPath of each row's FullPath with the normalised requested paths and skip rows whose FullPath is null. This change goes in the query helper used for full-path lookups, which today also filters on RelatedPath. I need to check its other callers, because they will now get every row sharing a file name, not exact matches. GetPatientImageByRelatedPathImpl keeps its own exact RelatedPath lookup. I also need to confirm that FileName is a mapped column.

Some edge cases remain. Since file names are GUID-like, collisions should be rare, but SingleOrDefault still throws if two rows resolve to the same full path. Path.GetFullPath does not fold case, so a path that differs from the stored one only in letter case will not match.

Tests should cover several things. Saving a patient twice with an unsynced file should leave one row and one disk file. A synced file should keep matching by ExternalID. Removed files should still be soft-deleted or dropped as before. The comment check should fire only on non-empty comments, and the tag check only on tags. A synced photo stored with a relative RelatedPath should be found by its full path, and a local one should still be found.